The test suite writes synthetic MP3 files in several places, each with its own copy of the frame-writing and tagging code. The shared helper only writes twenty identical silent frames. The upload tests need longer files whose blocks can be told apart, so they keep a private writer for that. I want one shared MP3 writer that covers every case, so the copies can go.

Today `MediaFiles.Mp3` allocates one 417-byte frame with only the MPEG-1 Layer III header bytes set. It writes that same frame twenty times and then tags the file. The upload tests' `WriteTrack` writes 800 frames whose bodies are filled with `(byte)(i * 7 + seed)`, so a block sent out of order shows up in the server's copy. The station fixture's `Track`/`WriteSilentMp3` pair repeats the silent twenty-frame writer, with its own tagging. I'll give `Mp3` an optional `frames` count, defaulting to 20. Each frame gets its own body byte `(byte)(i * 7)`, and the header bytes 0xFF 0xFB 0x90 0x64 are written over the front of every frame.

I'm dropping the per-file seed. Probably no test needs two files to differ byte for byte, only their blocks to be distinguishable, and the caller still sets the title. Because `frames` sits before `params string[] genres`, callers that pass genres have to name them as `genres:`. The fixture and import-playlist callers need rewriting that way, and the upload callers pass `frames: 800`. Existing twenty-frame files get non-silent bodies, which should be harmless for tag-driven tests. That is worth confirming by the tag-based and upload tests still passing.